Several identifiers in the bot AI and related player code are misspelled. The player permission flag reads "changebale", the local holding a target's game data in the bot's targeting loop reads "emenyData", and the bot's fallback target picker is named with "Emeny". These typos make the code harder to search and read. The public flag is also easy to mistype when new code sets it. They should be spelled correctly everywhere they appear, with no change in behaviour.

The bot AI resets the player's permission flags to true, including `ply.changebale`. It scans `players` with a local `emenyData` to skip dead, stealthed, self and same-layer targets. When `mTarget` is null it falls back to `chooseRandomEmeny()`. None of this is a logic bug, only misspelling. Three names get fixed: the local and the private method in this class, and the public `changebale` field on `Player`. The field rename spreads beyond this file. `Player` declares it, and `GameMaster` sets it to false when a player feigns death and back to true on recovery. Those sites need the same rename or the build breaks.

I am renaming outright rather than keeping the old field alongside a property alias. The field is a plain public bool inside the project, so a clean rename is simpler than two names that could drift apart. I still need to search the whole project for any other reader of `changebale`, such as input or weapon-switch code, and for anything that might reference the field by name as a string. The doc comment on `chooseRandomEnemy` already notes it returns the last live enemy in iteration order, not a random one. I leave that behaviour alone. A test only needs to confirm the project compiles and that feign-death still sets the flag false and the reset sets it true.